Two level-building routines in the `Levels` class wire up SoundManager's music the same way, with the same five assignments copied into each. When one copy changes and the other doesn't, the scenes drift apart and one level may get its music set up differently. I want this wiring written in one place so that every level builds the same music sources.

Right now each builder takes the SoundManager's GameObject and calls `Music` five times. GameMusic uses the SoundManager's own GameObject, so it plays from SoundManager's own AudioSource, which SoundManager pitches and fades. MenuMusic, ScoreMusic, RiverSound and HowToMusic each get a child made with `Obj(name, soundGo)`. The two blocks are identical except that they sit in different builders. After the music, one builder sets `sm.gm` and `sm.v`, and the other sets `sm.gm` and then builds the VOICE object. So apart from `sm.gm`, the music block is the part they actually share.

I'll pull it out into a static helper that takes just the `SoundManager` and uses `sm.gameObject` in place of the local `soundGo`. Since `soundGo` is the object the component was added to, the helper's result is the same. Passing the component also means no caller can hand in a mismatched object. The `sm.gm`/`sm.v` assignments stay at each call site because they differ between builders. A test should build each level and check that all five fields are set. GameMusic's source should sit on the SoundManager object itself. The other four should each sit on a child named after its clip. These checks should come out the same in both scenes.